Wave enemies spawned just past the top edge of the arena while heading outward keep flying away and never come back into play. This holds for squares, which move as vehicles, and for circles, which move as special vehicles. They should turn round and return to the field.

I am adding a test for the vehicle bounce. A square spawned through squareEnimy.create lands in squareEnimy.Vehicles. A circle spawned through circleEnimy.create lands in that instance's Vehicles as a specialvehicle. I place both at z 3.3, which is past the top edge, and set their _velocity to Vector3.forward, so they are heading out. The bounce probably only reverses a vehicle that is inside the band near the wall, or it gets the sign wrong once the vehicle is beyond it. Either way, the vehicle keeps going out. The fix in the vehicle and specialvehicle classes still needs a look, so that any position past the edge with outward velocity turns it back.

After 60 frames the test asserts that each _position.z is below 3. For the circle it also checks thisObj.position. A specialvehicle carries its own transform, so its state and the drawn object must both come back, not only one of them.